When a packet carries an object whose class id has no registered class, the client logs a warning, treats the object as absent and keeps reading the packet, which leaves it misaligned and produces garbage state. An unknown class should make the whole packet be rejected, with nothing from it applied. Class id 0 should still mean "no object".

Right now `NetObject.CreateObject` returns null for class id 0, which is correct because nothing was sent. For an id missing from `s_classMap` it calls `Debug.LogWarning` and also returns null. Null cannot mean "skip it" there, since the object's bytes are still in the buffer and we don't know how long they are. Every field after it is then read from the wrong offset. Returning null and trying to skip ahead isn't possible, so the only honest move is to throw, and I'll use `InvalidDataException` from System.IO. That also removes the need for UnityEngine in that file. Class id 0 keeps returning null.

The existing test checked that `CreateObject(1)` returns null, so it has to change. I'll keep the id-0 check. Then I'll feed a `RPC_Player_CB_BattleResult` packet through `TestScene.Receive` whose one battle turn is of a class nothing is registered for, and assert that it throws `InvalidDataException`. The test must also pin down that no partial result leaks: `battleScene.waveList` stays empty and `needShowBattle` stays false. Whether the real receive loop catches and drops the packet, rather than letting the exception escape, still needs a look.